Removing a category mapping row from the grid does not delete it from the database when the mapping has no feature. A group export stores such mappings with a null feature, while the grid shows feature 0. The lookup then finds nothing, so the row disappears from the grid but comes back later. Removing a feature-less mapping should delete the stored record.

When a row is removed from the grid, the handler parses idKategorii, sklepGrupaId and featureId from the removed row's cells. It then looks up kategorie_mapas matching on km_Kategoria, kat_GrupaSubiekt and km_Cecha, and passes the first match to SingleDelete. The cause is a mismatch in how "no feature" is stored. The group export probably writes km_Cecha as null, but the grid cell reads as 0, since int.Parse succeeds on it. The comparison km_Cecha == 0 never matches a null column, so mp comes back null and nothing useful is deleted. What SingleDelete does with null still needs a look.

I want to widen only the feature condition. It should match km_Cecha equal to the parsed id, or, when the parsed id is 0, a null km_Cecha. This keeps the exact-match path unchanged for real features, and it still matches a record that actually stores 0. I am not changing the parsing: null cells elsewhere could hide other errors, and the export is the source of truth. A test should remove a grid row with feature 0 and check that a null-feature record is deleted. A second test should check that a nonzero feature still deletes only its own record.